Data-permission filtering leaks or misbehaves in a few cases. A request carrying the RALVAVEXBaseClient header (non-"0") skips filtering even when a real user is signed in. A custom rule whose id list ends up empty does not restrict anything. A permission whose date field name is empty yields a malformed or wrong OR clause. Re-saving group permissions for a business whose authorization has expired leaves the old auth ids in place. Signed-in users should always be filtered, these rules should match nothing or the right rows, and expired grants should be cleared.

In the permission-SQL builder, the BaseClient check returns null, meaning no restriction, whenever the header is present and not "0". It ignores whether anyone is signed in. I want that shortcut only for unauthenticated callers, such as internal job calls. So I add `User.Identity?.IsAuthenticated != true` to the condition. A signed-in user with the header then falls through to normal userId resolution. The test splits into two cases. User 0 with the header and an explicit premissionUid still sees everything. User 1 with the header now sees only row 1.

For the custom id branch, when customIdListTemp2 has no entries, resultSql is never assigned. That probably leaves an empty or earlier fragment, which does not narrow the query. Emitting " 1=0 " makes "no ids" mean "no rows". That matches what an empty grant should mean. In the date-permission combination, `( {resultSql} or {resultSql2} )` is built even when datePermData.fieldName is empty. If I use resultSql2 alone in that case, the OR is not built around a part that does not apply. A new InlineData row for uid 4 expecting rows 1 and 2 should cover that level.

For SaveGroupPermissionAsync, the update joins `from a where field = a.new_rel_id`. When `a` yields no row, for example after auth_end has passed, no row is updated and the stale auth_*_ids remain. I am not adding a separate delete path. Instead I drive the update from `(select 1) b left join a on true` and match on a `@businessId` parameter passed to ExecuteNonQueryAsync. The target row is then always updated, with nulls when `a` is empty. The test expires auth_end, saves again, and asserts the summary's id array is null.